The live map service is hard to read because its event loops use terse local names: vid for the visitor identifier, normU for the normalized URL, cId and pid for content IDs from two different lookups, and hs for the per-page visitor set. Anyone tracing how page visitor counts or the recent-visitor lists are built has to decode these abbreviations first. I want the locals renamed so each one says what it holds, with no change in behaviour. This matters because this counting logic is subtle, covering deduplication, URL-versus-path fallback and the list cap, and it should be easy to review.

Three loops in LiveMapService walk response.Events and pull out a visitor identifier the same way. Each prefers ev.VisitorId, falls back to the visitor_id entry in ev.Data, and ends with an empty string. In all three the result goes into a local called vid. The first loop also normalizes the event URL into normU, looks it up in pageIndex with an out variable cId, and if that misses, tries the path from GetPathFromUrl with an out variable pid. When a content ID is found, it gets or creates a case-insensitive HashSet in pageVisitors, held in hs, and adds vid to it.

Nothing here is broken. The problem is reading it. The two out variables cId and pid stand for the same kind of value, a content ID, but their names hint at different things. "pid" in particular could be read as a page or process ID. "hs" only says that the variable is a hash set. It does not say the set holds visitor IDs for one page. The comments around these lines already explain the intent in full words, so the code should match them.

I'll use visitorId for vid in all three places so the same concept has the same name in every method. normU becomes normalizedUrl. The two lookup results become urlContentId and pathContentId, which makes the fallback order clear from the names alone. hs becomes visitorIds. I'm keeping the control flow as it is. The loops could be pulled into a shared helper for extracting the visitor ID, and the code does suggest that, since the same expression appears three times. But that is a structural change and belongs in its own step. This task is only about naming, so that review stays trivial.

Scoping needs a check. Every renamed local sits inside its own foreach body. The out variables are declared inline in if conditions, so their scope leaks into the enclosing block. urlContentId is in scope in both branches of the if/else, but it, pathContentId and contentId all have different names, so they can't clash. The new names must not shadow any field or parameter. visitorIds should also stay distinct from the existing visitors list and the allVisitors and seenVisitors sets in the later methods. It does, although visitorIds and visitors sit close together. The per-page set belongs to the first loop, and the list belongs to the other two.

Behaviour must stay identical. That means the same IsNullOrEmpty guards and the same OrdinalIgnoreCase comparers. In the second loop the order of conditions in the cap check also matters: visitors.Count is tested against 8 first, and seenVisitors.Add runs only when the earlier checks fail. That short-circuit order decides whether a visitor gets recorded as seen, so I'm keeping it exactly as written. In the same change I'm renaming the HTTP context accessor field and constructor parameter in RegisterTrackingScript. There the field _context is really an accessor, not a context.

Tests don't need new cases, because behaviour doesn't change. The existing coverage should still pin down a few things. A visitor with several events on one page counts once. A visitor on two pages counts on both. An event that matches only by path still gets attributed. Events missing a URL or visitor ID are dropped. The recent-visitor list stops at eight entries while allVisitors keeps counting every unique ID. If any of these lack tests, adding them now would protect later refactors too.